Two spots in this view model use cryptic local names. One is `res`, the result of reading and reconnecting to the PelsaDex device. The other is `sv`, the survey view model built before navigation. They should read clearly so the connect-and-retry flow and the navigation step are easy to follow. Behaviour must stay exactly the same.

In the download path, a boolean named `res` starts true. It becomes false if `PelsaDex.ReadDevice()` fails. It then takes the result of a second read when `App.Instance.ConnectedDevice?.Connect()` succeeds. Finally it is assigned to `PelsaDex.IsConnected`. The name hides that the value really means "the device is reachable and readable," so I'm renaming it to `connected`. That matches the property it feeds. In the survey navigation method, `sv` holds a new `SurveyViewModel` built from the selected measurements and `SessionName`, and `NavigateToPage()` is then awaited on it. `surveyViewModel` says that directly.

This is a pure rename of locals, so no callers or other files need to change. I'm deliberately leaving the logic alone. That includes the existing comment's point that a null `ConnectedDevice` makes the await throw, and the single retry. Restructuring either is a separate decision. A test isn't really needed for this. At most, existing behaviour tests around connection failure and survey navigation should still pass unchanged.